When the Item History report is filtered by on-account customers, a receipt with more than one active payment to those customers repeats its item rows. With paging, pages and the row count come out wrong. Each item row should appear once, in the pages and in the count.

At present the on-account filter inner-joins `receipt.rpayments` on payments with status 0 and restricts `rpayment.customer` to the listed customers. A receipt with two such payments therefore produces each of its item rows twice in the SQL result. The comment relies on DistinctRootEntity in the list query to remove the copies. That transformer probably runs after the database applies the page limit, and it does nothing for the count query. So a page can hold fewer distinct rows than PageSize, and the total is inflated.

I will not patch the join with a distinct. Instead I filter with a subquery: `receipt.id` in the receipt ids of RPayments with status 0 whose customer is in `custs1`. The item query then never multiplies rows. The status and customer conditions stay the same, and the filter is still skipped when `custs1` is empty. Because the `rpayment` alias goes away, I still need to check that nothing later in this method refers to it. The existing test, with two on-account payments and PageSize 1, checks Orders Detail. I'll extend it so Item_History must also return a single row in "ritemsDS".